The VALNOTEC export line breaks when the conditional discount percentage carries a stored decimal scale. A value like 5.00 prints as "5,00" or "5.00", which overflows the two characters reserved for it. The field should render as "5" either way, so the fixed-width layout stays intact.

While building linha, every other decimal goes through ToString("N2") before Funcoes.Formatar. percentualDescontoCondicional is the only one converted with a bare ToString(). A C# decimal keeps its scale, so 5m gives "5" but 5.00m gives "5,00" or "5.00", depending on the culture. That is wider than the 2-character slot. I don't know how Formatar handles an over-long input, whether it truncates or overflows, so I still need to check it. Either way the field ends up wrong. I won't switch to "N2", because that always adds decimals and cannot fit in 2 characters. "N0" would round away any real fraction. "G29" only drops trailing zeros, so 5.00m and 5m both print "5", and I'll update the comment above the line to match.

A genuinely fractional value such as 5.5m still prints "5,5" and doesn't fit. The layout probably expects whole percentages, but I should confirm that. A test should check that 5m and 5.00m produce identical output and that the fields after this one stay at the same offsets.